The closed-crossing group class no longer fits the rest of the cable-line code. It refers to the pipe-run type at a location where the layout code no longer keeps it. Its title tests the crossing method against a value that does not belong to the closed-crossing methods. The class needs to build again. Groups made by horizontal directional drilling should be titled "Перетин" and all others "Засвітло", so drawings label closed crossings correctly.

ClosedGroup holds a list of pipe runs typed as Ixdavel.Core.Kl.PipeRun, and Has takes the same type. The cable-layout code in Ixdavel.Acad, a static partial CableLayout class, now appears to own the pipe-run type as a nested type, so I retype Runs and Has to CableLayout.PipeRun. Has keeps its rule: a run matches when its Line.Id is equal and its FromM differs by less than 0.01. Cables, PipeText and Lines read the runs the same way, so only the type names change. I still need to check that every caller that fills Runs or calls Has passes the nested type.

Title compares Data.Method with Crossing.Open. Data is a ClosedCrossing, whose method probably comes from the closed-methods set, so the comparison is wrong in type or in meaning. I compare against ClosedMethods.Gnb instead: a drilled crossing gives "Перетин", and any other method gives "Засвітло", followed by " № " and the number in invariant culture. A test should pin both title branches and the 0.01 boundary in Has.